The pop-up config loader has the spreadsheet document name "Stickman Trials Config" hard-coded in every lookup. The pop-up sheet is also hard-coded, as the name "PopUp" in one place and as the numeric id 986468114 in all the others. Pointing the game at a different config document, or renaming or recreating the pop-up sheet, means hunting down and editing about ten literals by hand, and missing one leaves the loader reading from two places at once. The pop-up loader should take its document and sheet from the game's shared configuration, and it should load exactly the same pop-ups as it does today.

Right now the pop-up loading routine reads column A from row 2 down with GoogleDocAPI.GetList. It names the document "Stickman Trials Config" and the sheet "PopUp". Then, for each ID, it reads the title, text, image names, button count, button text and colour pairs, and priority with GoogleDocAPI.GetValue. Each of those reads passes the same document name again but points to the sheet by the numeric id 986468114. So one spreadsheet and one sheet are described by eighteen separate literals in two different forms.

The problem is duplication, not behaviour. Any change to the document or sheet has to be made in every call. Because the ID list uses a sheet name while every cell read uses a sheet id, an incomplete edit fails quietly. The IDs would come from one sheet and the titles, buttons and priorities from another, with no error, just wrong pop-ups.

The fix is to refer to the project's shared GameConfig: GameConfig.CONFIG_DOC for the document, GameConfig.POPUP_SHEET_NAME for the list call, and GameConfig.POPUP_SHEET_ID for every cell read. I considered lifting the literals into private constants inside PopUpConfig instead. That would fix the repetition here, but the document name is probably used by other config loaders too, so it belongs in one shared place. I also considered using only one of the two sheet identifiers throughout. That depends on which overloads GoogleDocAPI offers, and it would change the lookup path rather than just consolidate it, so I keep the name for GetList and the id for GetValue exactly as they are now. I need to check that GameConfig already defines these three members and that their values are "Stickman Trials Config", "PopUp" and 986468114, and that they have the types these calls expect. Otherwise this either fails to compile or starts reading another sheet.

The surrounding logic stays as it is. Row counting still starts at 2, the ButtonsChars column pairs still drive the button reads, the loop still reads as many buttons as column F says, and each template is still added to PopUps under its ID. One edge case to keep in mind is that POPUP_SHEET_NAME and POPUP_SHEET_ID now live side by side in GameConfig but must always describe the same sheet. A comment there saying so would help the next person who edits one of them.

A test should load the pop-up config and confirm that the PopUps dictionary holds the same IDs, titles, texts, image names, button lists and priorities as before the refactor. That pins down that the constants resolve to the same document and sheet. It would also help to check that every loaded ID has a non-empty title. An empty title would reveal a name and id mismatch that returned a list from one sheet and cells from another.